A pin in a Pin4 collection cannot be redrawn on its own once it is on the map. If a pin's display mode, style, text or description changes, the map keeps showing the old marker unless the whole collection is cleared and rebuilt. The wanted outcome is to refresh one pin, picked by its index, so that its image, label color, label size and position, text and description match its current state.

The collection's helpers currently tell the map script when pins are added and, through NotifyPin4Cleared, when all of them are removed. Nothing pushes an update for a single pin. I'm adding a per-index update helper that takes the pin's Pin4FeatureStyle. It resolves the settings for the current DisplayMode, gets the marker image path from the script bridge, and sizes the label from MarkerMetrics.GetLabelHeight. The label position depends on the text position setting. For EMarkerTextPosition.Inside it uses the anchor point for the marker size. Otherwise it adds LabelPadding to the font size and computes an offset with LabelLayout.ComputeLabelPosition from the text and the marker radius. Text and description go through ToJsStringContent so quotes don't break the script call.

A few things shape the approach. I only send the layer id, the index and the visual fields, not coordinates, because the pin already exists. Other collection kinds (ClusterablePin4, ClusterablePin2, the dot pins) are getting the same kind of per-index refresh, so this keeps them consistent. I still need to confirm that the script function I call actually replaces the pin at that index rather than appending a new one. I also need to check that the placeholders in the format string line up one-to-one with the argument array. A test should check the exact generated call for both the inside and outside text positions, including the computed position, the "px" font size, and escaped text containing quotes.